In CreateViewTimelineAsync, the values that UpdateViewTimeline hands back are stored under names that describe something else: a display name and start/end tags. They actually hold the view timeline's key, its schema name and its source address. Anyone reading or editing the method can easily wire them into the wrong ViewTimeline properties. The names should say what each value is, and the migrated view timelines must come out exactly as they do today.

Today the method declares displayName, startTag and endTag and passes them to UpdateViewTimeline as out arguments in the order displayName, endTag, startTag. The first ends up in TimelineKey, the second in SourceAddress and the third in SchemaName. So the code works, but only through position. The names even suggest the opposite: DisplayName is actually filled from sourceTimeline.DisplayName, not from the local called displayName. I want to rename the three locals to viewTimelineKey, sourceAddress and schemaName. Each must stay in the same out slot it holds now: key first, address second, schema third. That way every ViewTimeline property keeps the value it gets today. I should check UpdateViewTimeline's own parameter names to confirm the slots really mean that. If they carry the same misleading names, they probably deserve the same rename.

I could reorder the out parameters or have UpdateViewTimeline return a small result object instead. That would touch its signature and any other callers, though, and the mix-up here is purely in naming. A rename keeps this change narrow and easy to check. The early return of a null ViewTimeline when UpdateViewTimeline fails stays as it is. Since behaviour should not change, the useful test checks each of TimelineKey, SchemaName and SourceAddress on a migrated view timeline. A test like that would catch two of them being swapped, whether someone looks for an existing one or adds it.